The main game cannot be played through in the headless test world. A single game against the CPU should go from the title screen, through ball, stage and loading-ad selection, into the lane, and then through every frame to the result screen. Today the world built for tests has no physics on the ball and pins, and they carry no tags. The pins are not laid out on the lane, the loading screen's ad parts cannot be tapped, and the main object lacks the debug manager. Without a playable world there can be no end-to-end test of throwing, CPU turns and scoring.

World builds the game's Main object from a list of script names and registers prefabs under resource paths, each carrying named scripts. Two of those prefabs are the ball and the pin, offline and networked, and today they are registered with only their game scripts and the Photon parts. That is enough for a scene to load, but not for a game to run. BallScript and BowlingPinScript probably reach for their Rigidbody and collider, and the game probably recognises them by the tags "Ball" and "BowlingPin". The stage's pinAnchorList transforms are left wherever the wiring made them, so every pin probably ends up on the same spot. I want a throw, a knock-down and a score to work the way the new Bowling helper expects. That helper tips pins by rotating them and sends the ball off to z=1000.

Asking for engine components by name, such as "Rigidbody", "SphereCollider", "BoxCollider" and "MeshRenderer", needs Find to resolve them. Find currently tries the game assembly and then Stubs under the bare name. I'll add a last fallback to "UnityEngine." plus the name in Stubs. Because it comes last, a game type with the same short name still wins. For the ball and pin, I'll fold the four separate Prefab calls into two loops, one over the offline and _RT paths for the ball and one for the pin. Each loop sets the tag and adds the Photon parts only when the path ends in "_RT". That keeps the offline and networked prefabs from drifting apart, which four hand-written name lists would invite.

For the pins I'll walk the five lane scenes: Scene_MainGame, Scene_Challenge, Scene_Gacha, Scene_MiniGame and Scene_RealTimeGame. In each I find the MainStageManager and lay its anchors out in the usual triangle. Column and row counters advance so that rows hold 1, 2, 3, then 4 pins. x is (col − row·0.5)·0.3, y is 1, and z is −5 + row·0.26. A scene whose prefab or stage manager is missing is skipped. I'm assuming pinAnchorList is always wired once a stage is found; if that assumption fails, the loop will throw, so it still needs a look.

On Main, the top-level NativeAdManager entry goes and DebugManager takes its place. The native-ad screens come from elsewhere, probably through AdManager's wiring, since the test reaches them through AdManager.Instance.imNativeAdParam_0.adObj. After the other wiring, I search Main's children, inactive ones included, for every NativeAdManager. I give each non-null adTex and adButton a uGUI Button, so the loading screen's picture and button behave as tappable controls.

Another part of the work is in Wiring. Serializable engine classes such as AnimationCurve now get instantiated, rather than only the game's own serializable classes. String and System types are kept out. Without this, fields the inspector would fill stay null, and scripts like the ball's probably trip over them.

The test should play a three-frame single game. In every frame the player throws and knocks 7 pins, then 2. The CPU throws on its own, and each of its balls knocks 10. In the last frame the CPU's strike earns two bonus balls, so the CPU throws five times in all. The test then waits for the result screen. It asserts the player's total is 27 and the CPU's total is nine tens, and that no errors were logged along the way. That pins down turn order, CPU autonomy, last-frame bonus handling and scoring all at once.